On Linux and macOS, resolving an absolute file path (for example a path that leads into a firmware zip) gives back a path without its leading slash. It then points to the wrong place relative to the working directory. Absolute Unix paths should keep their root so the tool works beyond Windows.

The method calls Path.GetFullPath on the name and splits it on both directory separators with RemoveEmptyEntries. It then rebuilds the path segment by segment, walking from the root until it finds a prefix that exists as a file. Removing empty entries also drops the empty segments before a leading separator. The comment already says the UNC prefix has to be added back by hand, and the code does that by appending two backslashes. On Unix, GetFullPath returns something like "/tmp/x/demo.zip", and the empty first segment is exactly the root. Nothing restores it, so the walk starts from "tmp" and tests existence against a relative path.

I'll keep the same approach and add an else branch. When fullFile starts with "/" (an ordinal comparison), append a single '/' before walking the segments. Putting it after the UNC check keeps Windows behaviour unchanged, since a Windows full path begins with a drive letter or the UNC prefix. I'll update the comment to mention the Unix root. A test should check that an absolute temp path into a zip, the kind the firmware tests build, still resolves under its absolute root on Unix.